When a stale or invalid session sends the user to the login page, the redirect should carry a ReturnUrl for the page they were on. On Windows it does. Under Mono the redirect goes to the bare login URL, so the user is not returned to that page after signing in.

Right now, when no account is found for the session, the code expires the session cookie by setting a past date. It then calls FormsAuthentication.RedirectToLoginPage and lets the caller carry on with a null account. On Windows that call adds ReturnUrl with the current raw URL. Mono's version adds none, so the redirect behaves differently depending on the runtime. I'll build the redirect myself: FormsAuthentication.LoginUrl, then "?ReturnUrl=", then HttpUtility.UrlEncode of Request.RawUrl. I'll pass false to Response.Redirect so the response is not ended and the caller still gets the null account, as the existing comment says.

One edge case: if LoginUrl already contains a query string, appending "?" would produce a malformed URL. That probably isn't the case in the current configuration, but it is worth checking. The test should assert the exact Location, "/login.aspx?ReturnUrl=%2fpage.aspx", and a 302 status, not just a prefix. The lowercase %2f matches UrlEncode's output.